The volume options screen still names its state and handlers as if the setting were a language picker. The array of volume steps, the current-step index, the menu entry and its selection handler all use "language" names, even though the entry reads "Volume:" and changes the music's maximum volume. Anyone reading or extending this screen is misled about what the setting does. The code should describe what it actually controls, so the screen is easier to follow and safer to change. Behaviour, menu text and the volume steps should stay exactly as they are.

Right now the screen keeps a static string array called `languages` holding the steps "0" through "5" and a static `currentLanguage` index that starts at 5. It also has a `languageMenuEntry` whose text is built as "Volume: " plus the current step. Selecting that entry runs `LanguageMenuEntrySelected`. The handler advances the index modulo the array length, so it wraps from 5 back to 0. It then sets `ScreenManager.musicMaxVolume` to the step times 20 divided by 100, with the float cast preventing integer division. The doc comments already describe volume, so only the identifiers disagree with the behaviour. The names were probably carried over from a language-selection menu.

The fix is a straight rename: `volumes`, `currentVolume`, `volumeMenuEntry` and `VolumeMenuEntrySelected`. It has to reach every use: the field declarations, the construction of the entry, the event subscription, the `MenuEntries.Add` call, `SetMenuEntryText` and the handler body. I am not restructuring anything, for example by replacing the string array with a computed label or folding the percentage math into a helper. Keeping the change to names means behaviour cannot drift.

The fields and the handler are non-public, so nothing outside this class should depend on them. A quick project-wide search for the old names is still worth doing before finishing. The unused `Ungulate` enum is unrelated and I am leaving it alone. Nothing here changes at runtime, so the edge cases are the existing ones: the starting value of 5 still maps to 1.0, and the wrap from 5 to 0 still mutes the music. If I add a test, it should pin down three things: the entry text reads "Volume: 5" initially, repeated selection cycles through six steps back to 0, and `musicMaxVolume` equals step × 0.2 at each stop.